Adding a custom animation audio throws ArgumentOutOfRangeException when the audio list is empty, because the new entry is always placed at index 1. Adding audio should work even with no existing entries. It should still go after the first entry when there is one.

Right now the add-audio path builds an AnimationAudio from the chosen file and calls LstAnimationAudio.Insert(1, audio). Inserting at index 1 needs at least one element already in the collection. On an empty list the call throws, so the user can't add a first custom audio. The intent is clearly to place the new entry after the first one, which is probably a built-in or default item. I'm keeping that intent and clamping the index with Math.Min(1, LstAnimationAudio.Count). With zero entries it inserts at 0, and with one or more it inserts at 1 exactly as before.

I'm not switching to Add, because that would move new entries to the end whenever the list has more than one entry. The serialization afterward filters on IsCustom, so where the entry sits only affects the order of the custom entries that are written. A test should add an audio to an empty list and check that no exception is thrown and that it becomes the only entry. A second test should check that with existing entries it still lands at index 1.